The cycle status colours in the cycle view models are hard-coded hex strings such as "#4CAF50", "#f44336" and "#FFC107", repeated in many places and written inconsistently (one lowercase). A colour tweak means hunting down every copy. Each colour should be defined once and used by name, with no visible change on screen.

Right now CycleDataQuadViewModel sets CycleColor from literal strings. The cycle-started handler uses red for observer 1, green for the other observer and for the non-dual flush case, and amber when it is not a flush cycle. The plot-started handler chooses green or amber based on e.FlushCycle. ChamberCalibrationCycleViewModel, a subclass, repeats the same literals and adds "#FFFFFF" and "#000000" for CycleColorForeground. Every copy is a chance for drift, and the lowercase "#f44336" next to uppercase values already shows the inconsistency.

I'm pointing all of these at shared named colours in a ColorConstants class, MaterialRed, MaterialGreen, MaterialAmber, White and Black, and keeping the string type. The properties are strings bound in the views, so switching to a Color or brush type would mean touching bindings and converters for no gain. The values must stay exactly what they are now, so the screen looks the same. Because the red is currently written in lowercase, I need to check whether anything compares CycleColor as a string. Other view models probably have the same literals and still need a search. A test should assert that CycleColor equals the expected constant for each observer and flush branch.